The main window's code refers to its controls, menu items, event handlers and import state through short names that say nothing, such as ck, cg, ce, bkl, bkj and g. Reading the connect, reset and import paths means keeping a mental table of what each name stands for, and even the comments have to quote these names. I want every one of these replaced with a name that says what it is: the tab control, connect button, sort combo, importer, stop flag and so on. The application must behave exactly as it does now, and the tests must keep passing.

Today the main window's partial class works almost entirely through opaque identifiers. After a connection it makes ck and cz visible, enables cj, sets ck.SelectedIndex from LibraryConfig.SongSortingMethod and hides da. The label of ce follows ConnectionHandler.IsConnected. StartImport drives bkl through Initialize, StartImport, ImportMobileSheetsFile, ImportMssFile, ImportFile, EndOfDirectory and EndImport. It checks bkj before each file, passes bkk as the archive option and counts finished files in bkm. ResetViews restores ch.Header from bkc, clears bkr, disables cg and a set of menu items (blh, blc, blb, bky, bkv, bkw), enables bli only in Wifi mode, and removes the drag handlers l and m. For USB it toggles bkn around raising ConnectUsbChecked and then awaits g().

Nothing here is broken at runtime. The problem is that the names carry no meaning. The comments already do the work the names should do. The field declarations explain that bkj is the stop flag and bkn means the view is set up, and the comment in the dialog path reads "ResetViews disables cg". Every reader has to look the meaning up each time. I want to rename to what the comments and usage already say: tabControl, libraryTab, btnConnect, btnSort, sortCombo, sortPanel, connectionStatus and progressBar for the controls. The menu items become names like EnterTabletIpItem, ImportFilesItem and AddSongItem, matching the existing BackupItem. The state fields become fileImporter, importCanceled, archiveImportOption, importedFileCount, libraryRows, libraryTabHeader and viewReady. The handlers become OnImportDragEnter, OnImportDrop and StartTabletSearch.

I could leave the names alone and add more comments, but the comments are already there and the short names still show up in every statement. I could also add descriptive wrapper properties over the old fields, but that adds a second name for each thing and changes nothing underneath. A straight rename is mechanical and keeps behavior identical, so that is the approach.

The rename reaches well beyond this file. The control names come from the window's markup, so each x:Name has to change together with every use in the code-behind. That includes the constructor, which wires btnConnect.Click, btnSort.Click and sortCombo's selection handler, passes tabControl to TabManager and binds libraryList to libraryRows. It also includes the partial holding onDisconnect and onAndroidConnect, which touches ConnectUsbItem and EnterTabletIpItem and awaits the tablet search. The drag handlers are removed by method group in ResetViews, so wherever they are added, probably on connect, must use the same renamed methods, or the handlers will no longer be detached. Any handler named in the markup needs the same check. Comments that quote old names, like the one about bkn staying false during ConnectUsbChecked, need updating. Other partials probably use more of these names and need a project-wide search. The compiler will catch misses in code, but not inside strings.

Strings are the main risk. Tests look controls up with FindControl and a literal name. C1 fetches the TabControl and asserts that the library TabItem is Items[0], and the sort test sets the ComboBox's SelectedIndex. Those literals must switch to "tabControl", "libraryTab" and "sortCombo", or FindControl returns null and the tests fail at the null-forgiving dereference rather than at compile time. Logic stays as it is: the per-file stop check, the shared holder finalized once after the loop, EndImport skipped when canceled, and the disabled-tab guard before RefreshEditors.

For verification, the existing tests already cover the important points. Looking up the renamed tab control and library tab still returns the tab whose item is first, with one more tab per displayed category. Changing the sort combo's selection still updates SongSortingMethod and reorders the grid. Disconnect and reset tests should still see the same controls enabled, disabled and hidden as before.